The cross-section test for formula 22 cannot turn on the fill through the graphics window the way a user does. Under Mono, clicking the fill item in KABGR310's Optionen menu opens its colour submenu instead of switching the fill on. So the test currently writes a saved KAVOR setting with FUELL=T for KABGR310 to get a filled figure. The fill item should switch the fill on when clicked, so that the test can exercise the real user path, Optionen > Grafik ausfüllen, and check that the figure is drawn filled.

Right now the test inserts a KAVOR row for program KABGR310, user IBS, with a DRVOR string carrying FUELL=T. It does this before running formula 22, so KABGR310 opens with the fill already on. Then it clicks tsb_GRAFIK and samples the fill colour with Flaeche. The comment explains why: under Mono, a click on tsm_FUELL opens its colour dropdown and does not toggle it. That means the user-facing switch is never tested, and the test depends on the internal format of the saved settings.

I want tsm_FUELL to act as the switch for "Grafik ausfüllen" when clicked, while its dropdown still offers the fill colours. I prefer fixing the menu item over keeping the database workaround, because the workaround hides exactly the behaviour a user relies on. The KABGR310 form code probably needs a Click handler that toggles the fill state and redraws. It must not depend on Mono's dropdown-on-click behaviour, so it likely has to separate the click from the dropdown opening. That still needs a look in the form.

In the test I drop the KAVOR insert and click tsm_FUELL instead of tsb_GRAFIK. The first Flaeche sample then pins down that a single click fills the figure in the default beige. The test still goes on to call ShowDropDown on tsm_OPTIONEN and tsm_FUELL to choose light blue. So the colour submenu has to stay reachable, and choosing a colour must not switch the fill back off.